The static factories on `Expression` still construct the older node classes, even though the rest of the model has moved to a different set of node types. The affected members are `Dividend`, `Logarithm`, `Variable`, `Invoke`, `Power`, `MaxOf`/`MinOf`/`AverageOf`/`Concat`/`Join`, `Lag`/`Lead`/`Delta` and their Periods forms, `Difference`, `Cross`, `Square`, `Empty2` and `Digamma`. Callers expect these entry points to produce the nodes the rest of the system now works with. Each factory should keep its name, parameters and return type, and build the current node type so expressions fit with the rest of the model.

Right now these factories on `Expression` build nodes from the older set of classes. `Dividend` is a shared `RunCount` and `Logarithm` a shared `EmptyStats`. `Variable` wraps its `DataUnit` in `VariableNode`, and `Invoke` builds an `InvokeComputation`. The five aggregate helpers build an `AggregateComputation` with `Stage.Value0` through `Stage.Value4`. Lag, Lead and Delta use `LagExpression` or `ArrayDimension` with `Tag.Value0`, `Value1` and `Value2`. The rest map one to one onto single node classes. The neighbouring code is already on the newer model: `Domain` now takes and returns a `ModelingSystem`, and the parameter builder names `App.Expressions.Domain` in full. Only `Expression` is still on the old set.

I want to keep every public signature exactly as it is and change only what each body constructs. Callers then need no edits. That matters because static fields like `Unit`, `Dividend` and `Logarithm` are referenced widely. I could leave the old classes in place as thin adapters forwarding to the new ones. That keeps two parallel hierarchies alive, though, and hides which type is really in use. So I point the factories at the new types directly.

Several of the new type names can resolve to more than one namespace in this file. For those I write the qualified form: `App.Evaluation.EmptyTimingStats`, `App.Functions.BoundFunction`, `App.Blocks.AggregateExpression` and `Expressions.ArrayDimension`. The one-step Lag, Lead and Delta forms now build `ArrayMemberComputation`, while the Periods forms keep an `ArrayDimension`, but from the `Expressions` namespace. Qualifying each site is narrower than adding a `using` alias that could quietly retarget other references. I still need to check that each qualified name binds to the intended class.

Some new pairings look odd by name. `Power` builds an `IntegrateExpression`, `Digamma` a `TotalHoldingTimeFunction`, `Square` a `StorageCreator`, `Difference` a `RandomStream`, `Cross` a `RandomIntStreamFunction` and `Empty2` a `TransactCounterCreator`. The names don't explain these, so I will check each constructor and its behaviour against what the factory is meant to produce. I won't take the name alone as proof. The wrapping stays the same: `Difference` and `Cross` still wrap both arguments in `ConstantTerm`, and `Square` still wraps its single argument. The `Stage` and `Tag` values are passed through unchanged, so MaxOf, MinOf, AverageOf, Concat and Join stay told apart by those values alone.

The comment on the static fields warns that these are single shared instances, so a type stored there must not carry certain state. `RunCountRewriter` and `EmptyTimingStats` therefore need to be checked to confirm they hold nothing per use. If either keeps mutable state, sharing one instance would leak state between expressions. The other changed files carry the matching renames, such as `Domain`'s callbacks now forwarding to `ModelingSystem` methods. The node classes themselves probably also need constructors that match the argument shapes used here, such as `(Expression, Expression[])` and `(Stage, Expression[])`. That still needs a look.

Tests should pin down that each factory returns the expected concrete type and keeps its arguments in order. They should check that each aggregate helper passes its own `Stage` value, and that the one-step and Periods forms of Lag, Lead and Delta carry the right `Tag` and the count `n`. `Dividend` and `Logarithm` should stay the same instance across reads. `Difference`, `Cross` and `Square` should still wrap their inputs in `ConstantTerm`. A round trip through code generation for a small model would also confirm that the new nodes emit what the old ones did.